Several tests set up a game scene with altered vanilla prefabs. Each builds a hidden `_NetScene` object, edits the prefab list, then wakes the scene, with the same steps copied in every test. I want one shared way to do this, so tests read clearly and stay in step with each other.

In the icon test, I create a `_NetScene` GameObject, deactivate it, and add a `ZNetScene` so I can reach its `m_prefabs` before Awake runs. I then pick out `wood_floor`, strip its MeshRenderers, and activate the scene. The load test repeats the same sequence to remove `wood_floor` entirely. The only part that differs is the edit to the prefab list, so I'll move the scaffolding into a helper on `Fresh` that takes an action over the prefab list. The action has to run while the scene is still inactive; otherwise `ZNetScene` would register prefabs before the edit.

The icon test still needs `woodFloor` after the scene wakes, to read its `Piece.m_icon`. So I declare it as null first and assign it inside the callback. The callback runs synchronously, so it is set before the assertion. The assertions themselves stay the same: every piece's icon must be the same object as wood_floor's icon.